The switch handlers on the general settings page (setback, open window detection, adaptive start, RF comms and sound) wrap each state check in an explicit bool cast that does nothing. It adds noise to five nearly identical conditions, hides what the check actually compares, and is the kind of redundant cast an analyzer flags. I want these conditions written plainly, with no change in behaviour. A toggle that already matches the device state should still not be sent again. A toggle whose parameter is null should still run the command, as the comments describe.

Each Toggled handler reads e.Value into enabled. It then checks that BindingContext is a GeneralSettingsPageViewModel and evaluates `(bool)(viewModel.XParameter?.IsActive == enabled) == false` before executing the matching Toggle…Command. The null-conditional makes the left side a nullable bool. Comparing that with a plain bool through the lifted `==` operator already yields a non-nullable bool: false when the parameter is null, otherwise the ordinary equality. So the `(bool)` cast converts a bool to a bool. It is pure clutter, and it suggests to a reader that a nullable value is being forced, which is not what happens.

I'm dropping only the cast and keeping the `== false` shape. I could rewrite the check as `?.IsActive != enabled`. The lifted `!=` also gives true for null, so the behaviour would match. But the comment above the setback check explains the null case in terms of the lifted comparison being false. Keeping `== false` leaves that comment accurate and the five handlers uniform. A pattern form such as `is bool b && b == enabled` would be more explicit, but it is longer and changes the shape for no gain.

The edge cases must come out exactly as before. If the parameter is null, the comparison is false, so the command runs with enabled. If IsActive already equals enabled, the command is skipped. If IsActive differs, the command runs. If BindingContext is some other type, nothing happens, and a null command is still guarded by `?.Execute`. This is the same redundant-cast cleanup I'm making elsewhere, such as around parameters.GetValue<T> results and the explicit byte casts on enum members. Other spots with the same pattern probably deserve a look in the same pass.

A test should drive each of the five handlers with a view model in three states: parameter null, IsActive equal to the new switch value, and IsActive different. It should assert that the corresponding command executes with enabled in the first and third cases and does not execute in the second.